The refresh-in-progress flag in the 3D Geostatistical Analyst wizard page is named `_bbb`, which tells a reader nothing. I want it renamed so its purpose is obvious wherever it is set or checked. Behaviour must stay the same, since this is a readability fix only.

In OnParamsRefresh the field `_bbb` is set to true after the base refresh runs. While it is true, the code switches the semivariogram list based on the transformation type and adjusts the trend for an is-me dataset. It is set back to false just before NotifyPropertyChanged("Params"). So it marks that parameters are being loaded from XML, and other handlers probably check it to hold back side effects during that window. I'm renaming it `_loading` because that describes what it does.

The field's declaration and every read of it live elsewhere in this class, and possibly in related classes. All of them have to change together or the build breaks. I'll search for every use of `_bbb`. The assignments stay in the same places and only the name changes, so behaviour is unchanged. A simple check is that the project compiles and that refreshing the parameters still switches the semivariogram list correctly.